In the purchase form, the tax recalculation over the grid stops early whenever a row has nothing in column 10, which is what the new-row placeholder looks like. The rows after that point keep stale tax figures. The recalculation should go through every row, treat an empty value as "not I", and skip those rows. Separately, the lookup pickers for transport, delivery location and category each leave a form object undisposed every time they are opened. Each should be cleaned up once its selection has been read.

The recalculation loop over dataGridView1 calls dataGridView1[10, i].Value.ToString() and compares the result with "I". The new-row placeholder has a null there, so ToString throws. A catch surrounds the loop, so the exception ends the whole pass without anyone noticing, and later rows are not recalculated. I want a null to behave like an empty string, so I'm using Convert.ToString on the value. It returns an empty string for null, the comparison fails, and the row is skipped. Adding a separate null check would also work. Convert.ToString does the same in one call and keeps the condition readable. I'm also updating the comment above it, which currently describes the throwing behaviour. A test should fill a grid with an "I" row, then a row whose column 10 is null, then another "I" row, and confirm that the last row's taxes are recalculated.

The three lookup handlers for transport, delivery location and category each create lstForm, call ShowDialog, and read SelItem. A form shown with ShowDialog is not disposed when it closes, so it stays around until it is collected. Once SelItem has been copied out, I call lstForm.Dispose(). Nothing reads lstForm after that point. The SelItem object was copied out first, so the later use of its Text should still work, though I still need to check that disposing lstForm doesn't affect that object. Other handlers in the file probably use the same pattern and still need a look.